WishListProtein can only be built from plain path strings. Callers that hold FastaFileInfo descriptions of the FASTA files have to convert them to paths themselves. It should accept the descriptions directly, so that the protein wish list keys on file paths the same way the peptide wish list does.

WishListProtein's existing constructor takes the FASTA files and the protein-group FASTA files as path arrays, together with the decoy strategy, includeContamiants and disableMd5. Callers that work with FastaFileInfo objects have to map them to paths before they construct it. WishListPeptide is getting the same overload alongside this, and it converts through FastaFileInfo.ToPaths. The protein list should match, so both lists identify files by path and stay comparable.

I'm adding an internal constructor that takes two FastaFileInfo arrays and chains to the path-based constructor via FastaFileInfo.ToPaths. All the state and the Equals logic stay in one place, and equality keeps depending on paths only. I'm not copying the null handling that AndromedaParams does in its own private helper. ToPaths is the shared converter, but I should still check how it treats null or empty arrays, because fastaFilesPg may well be empty. A test should build one list from FastaFileInfo and one from the equivalent paths, and assert that the two are Equal.